In the new-apartments dialog, confirming can close the dialog and then keep processing the apartment rows anyway. Also, a row whose floors or stairs input yields nothing is accepted without complaint. Closing should end processing, and a row with no floors or no stairs should get the same parsing error as malformed input, so no bad apartments are created.

The confirm handler has a branch that sets DialogResult to true and calls Close(). Nothing stops execution there, so the method falls through into the foreach over _newApartmentRowValues and processes rows after the dialog is already closed. A plain return after Close() ends it. That matches how the error branch below already returns after ShowErrorDialog. The using for BriveMex.DataModel.ReservationIdentifiers is no longer needed, so I drop it.

The validation only checks whether floors, stairs or apartments came back null. ParseAlphabetics and the floor parser can return an empty list for blank or meaningless input, and that passes through. I add Count == 0 checks for floors and stairs so those rows hit the existing ApartmentParsingError dialog. I leave an empty apartments list allowed, because that input probably may be blank legitimately. Tests should cover three cases: the closing branch creates nothing, a blank floors or stairs field shows the error, and blank apartments still goes through.